When the camera image isn't available, homography-based texture extraction in the multi-page target still goes ahead with a null image and fails somewhere deeper in extraction. The caller's completion handler is never told, and the generating state stays stuck. We want a missing camera image to be logged clearly, and the grab to end cleanly with a failure reported to the caller.

Right now GrabTextureHomography asks Vuforia's CameraDevice for the camera image in the video frame's pixel format and uses the result directly. It picks the output size, reallocates the shared buffer only when the size changes, and calls ViewportBasedHomographyBasedTextureExtraction.ExtractTexture. Nothing checks for null. GetCameraImage can probably return null when that format isn't registered or no frame is ready yet. In that case the extraction fails in a spot that says nothing about the real cause. The outer grab method also never learns that the grab went wrong.

I'll check for null right after fetching the image, log an error naming the method, and return false. Success returns true. That means the method's return type changes from void to bool. It's called from the Homography case of the ExtractionModes switch. There, a false result sets generating back to false and calls completionHandler(false) when a handler is present, then returns before the timing and the rest of the pipeline run. I report through the existing handler rather than throwing, so callers see the same failure path as any other.

One edge case: if completionHandler is null, generating is not reset. Whether that matters depends on how generating is used elsewhere, and that still needs a look. A test should feed in a null camera image and confirm that the handler gets false and nothing after the switch runs.